Gameplay now raises tutorial tip popups on their own triggers: shop gold, low HP with a potion, a chest or deco arriving, the angel, air monsters, abilities, special items. Existing play tests that start a new game then stall or break on these popups. Tests should start with tips already seen unless a test asks for them.

The play helper's NewGame goes through the menu to start a story game on slot 1 and asserts MainScene after three frames. It leaves every tutorial flag at 0. The game code now checks tutorialCharacter, tutorialItem and the various tutorialTip fields on GameManager and calls the matching Active… method when a field is 0. So an ordinary test run would get popups in the middle of play. I'll keep one list of these tip names on Play, and after the scene assert I'll mark each one as seen. That means setting it to 1 in EncryptedPlayerPrefs and, through reflection by the same name, on the live GameManager instance. Setting only the prefs would probably not be enough, because the fields are likely loaded when the game starts.

A tips parameter, off by default, lets tip-focused tests keep the flags at 0. The field names must match the strings exactly, or GetField returns null and the test fails loudly, which is acceptable. Tests should pin that each tip fires once when tips is on and never when it is off. Existing tests that expect the first-run popups need a look.